The formula editor resource cannot be opened in the Player environment today. It is registered only for Courseware, PrepareCenter and Prepare. Users playing content that contains formulas need the editor view to load there too, shown in the normal display mode.

Resource lookup is driven by ResourceContract attributes. FormulaEditView currently carries contracts for Courseware with a Window show type, PrepareCenter with Default, and Prepare with Video. FormulaEditViewModel carries the same set. Nothing maps HotType.FormulaEditor to ResourceEnvironment.Player, so when the player asks for a formula editor resource, the resolver probably finds no match. The fix is to declare one more contract for Player with ResourceShowType.Normal. Normal seems the right mode for inline playback, as opposed to a separate window or video.

The view and the view model appear to be matched by contract, so both classes need the identical attribute. If only one has it, the resolver would probably find a view with no view model, or the reverse. The existing contracts stay as they are. Other files change alongside this. I still need to check that the player host actually requests the Normal show type and can host this UserControl. A test should check that resolving FormulaEditor in Player with Normal returns this view and view model pair, and that the three existing environments still resolve as before.